The module-building button reads the player's money and crystal counts from the shared resources array using bare numeric positions such as 0 and 3. Nothing at the call site says which resource a number means, so a reader must look elsewhere to tell that the price check compares against credits, or that the 15-cost check is against crystals. The parameters of the hex initialiser are also vaguely named (`obj`, `num`). I want these affordability checks to say in code which resource they read, and the initialiser's inputs named for what they are, with behaviour unchanged.

Today the button compares `ModuleContainerHolder.price` against `Globals.resources[0]` in three places: when it colours the price red, when it decides whether a build may go ahead, and when it chooses the "Not enough credits" error. `GexInit` compares a hardcoded 15 against `Globals.resources[3]` to colour the text red when `buttonIndex` is 4. The only clue that slot 0 means credits is the error message. A wrong index here would fail quietly, with no error, and show the wrong affordability.

I will index through the named resource enum, as `(int)Globals.General.credits` and `(int)Globals.General.crystals`. The cast keeps the array as it is, so storage and the save/load code probably need no change. The key thing to confirm is that `credits` is really 0 and `crystals` is really 3 in that enum. If the ordinals differ, this cleanup would change which resource gets checked. `Globals.resources[4] > 0` in the build condition stays numeric for now, because I am not sure which named entry it maps to and I don't want to guess. In `GexInit` I rename `obj` to `hex` and `num` to `buttonIndex`. Those are local parameter names, so callers passing by position are unaffected. Any call that uses named arguments would need a look. The `GetTarget` tidy-up elsewhere in the station-grid code is the same kind of readability pass.

A test should pin down that behaviour is identical. With credits one below the price, the text turns red, the build is blocked and the credits error shows. With credits equal to the price, the build proceeds if the other conditions allow. With crystals at 14 versus 15, the fourth hex button turns red or stays uncoloured. A direct assertion that the enum casts produce 0 and 3 would catch any later reordering of the enum.